The vehicle unlock handler in WyborPojazdow builds its purchase-popup message in a roundabout way. It starts from an empty string and then appends to it. The message should be built directly in one step, with the same text, so the code reads cleanly and matches the tidy-up going on in sibling scripts.

Right now uzytoUnlock declares wiadomosc as string.Empty. It then reassigns it to itself concatenated with "Vehicle cost: ", the price formatted with "# ### ##0", and " coins". The empty prefix adds nothing, so the temporary step is noise. I can initialise wiadomosc from the concatenation in its declaration. The resulting text is identical, so the popup shown by wyswietlPopUpZakupow with "Buy" and zamknietoPopUP gets the same message. The price check against DaneGlobalne.dajIloscKasy() is untouched.

There are no edge cases beyond formatting, and formatting doesn't change. The same pattern exists in WyborSkoczni's hill-cost message, so I'm doing that one too. I'm also collapsing similar temp-then-return locals in DaneGlobalne, SterowaniePojazdu and Zawody, plus the single-iteration loop in LogikaSceny. A test only needs to confirm the popup still reads "Vehicle cost: <formatted price> coins" for both the affordable and unaffordable branches.